In the vehicle steering code, a local variable named `steering` sits right next to the `Steering` property, and the two differ only by case. That makes the Lerp line easy to misread or mistype. The local should be renamed so its role as the desired steering value is obvious. Behaviour must stay exactly the same.

The block builds a local float from the cross product of `flatForward` and `VectorToTarget`. It takes the length scaled by 7.5 and negates it when `cross.Y` is positive. Then it feeds the result, clamped to [-1, 1], into `MathHelper.Lerp` with the current `Steering` property and `angleBiasFactor`. The local is called `steering` and the property is `Steering`, so the line reads as Lerp(Steering, Clamp(steering…)). A single wrong-case keystroke would lerp the property toward itself, or skip the clamp, and still compile.

The fix is to rename the local to `targetSteering`, which matches the comment calling it the target the steering moves toward. I keep the zero initialisation, the 7.5 scale, the sign flip and the clamp exactly as they are. Renaming the property instead would ripple to its callers, which I'd still need to check, while the local is contained in this block. Nothing else should change. A test, if any, would pin that `Steering` after an update is identical for a given target direction and speed.